Some small things in this game-data class are misleading or fragile. The step that rounds an old user's saved level down to the start of its tier hard-codes the tier size as 3, so it will quietly disagree with the level logic if the tier size ever changes. The ship and weapon lookups have a flag that sounds like it makes them throw, but a missing item only logs an error and returns null. The player colour code also has float casts that do nothing. The aim is clearer code with no change in behaviour.

After clamping `CurrentLevel` to at least 1, the load path rounds it down to a tier start with `((CurrentLevel - 1) / 3) * 3 + 1`. The comment notes that 5 becomes 4 and 3 becomes 1. The 3 here is a second copy of the tier size. The tier size should live in one place, and `LevelController.LEVEL_TIERS` is probably that place. I'll use it in both spots in the formula. If its value is 3, the result is the same. I still need to check that it is an accessible integer constant, so that the integer division keeps truncating.

`GetShipByName` and `GetWeaponByName` use `SingleOrDefault`. That call throws if two entries share a name, but that has nothing to do with the flag. When nothing matches, they call `Debug.LogError` only if `throwError` is true, and they return null either way. The name suggests an exception that never happens. A caller could pass false thinking it turns off a throw, or pass true and then skip the null check. Renaming the parameter to `logError` and updating the comment in the same way makes it describe what actually happens. I'm keeping the behaviour as it is rather than making it throw, because callers probably depend on getting null back. Positional callers and default-value callers are unaffected. Any caller that passes the argument by name as `throwError:` will stop compiling, so I need to search for those and update them.

In the colour method, each component is an int minus an int times `0.5f`, which already gives a float. The outer `(float)` cast does nothing and makes it look like the cast matters to the result. The integer divisions happen inside that expression either way, so removing the cast keeps the values the comment gives. Player 1 gives (1, 0, 0) and player 3 gives (2.5, 1, 1), both at alpha 0.75.

A test should check these points. The level rounding maps 3 to 1 and 5 to 4 with the current tier size, and a value of 0 or below becomes 1 before rounding. A missing ship or weapon returns null and logs only when the flag is set. The colour for players 1 and 3 matches the values in the comment.